When a call record (device, caller name, called number, called contact, call type, call time) is inserted, the condition used to check whether an identical record already exists is built as a comma-separated list of assignments. As a filter this is not valid SQL, so the existence check either fails or does not match the intended row. The fields that identify a call should be combined as a real condition, with every one of them required to match. This way, inserting a call that is already stored is detected the same way it is for the other entities.

In the insert routine, one pass over the object builds several strings. `d` collects the values, `u` collects the bracketed column names, `h` is a plain concatenation of the values, and `w` collects the identifying fields. Those fields are GarvaliaDeviceFK, CallerName, CalledNumber, CalledContactFK, CallTypeFK and CallTime. Today each piece of `w` is appended as ", Column = value", the same shape as an UPDATE SET list. CreatedBy, CreatedOn and UpdatedBy are left out of `w`, which is right, because audit fields should not decide identity.

The cause is that `w` borrowed the separator from the SET-style strings. It is clearly meant as a lookup predicate, so each piece needs to join with " AND ". The other entity models already do this with their condition strings, for example `K` and `Condition` built as " AND Name=..." and then trimmed with Substring(5). The invoice-item attachment code is moving to the same form. I'll follow that existing pattern instead of building a parameterised query here. A separate helper would not fit either, because every model builds these strings inline in one pass and hands them to the shared `Utils` routines.

The prefix gets longer, from ", " to " AND ", so whatever consumes `w` later in the method has to strip five characters instead of two. I still need to check that call and fix it, or the condition will start with "ND" or a stray space. That consumer may also apply a transform such as the `.Replace(" ", "%20")` seen elsewhere, which works the same on the new string. One edge case is a nullable value: `Utils.valNull` probably yields NULL, and "Column = NULL" never matches in SQL. The duplicate check would then miss rows with, say, no CalledContactFK. That behaviour is unchanged by this fix, but I want to keep it in mind.

A test should build a call object with known values and assert the exact condition string handed to the insert helper. It should be the six fields joined by " AND ", with no leading separator. The column list and value list should stay exactly as before.